The main menu ignores saved sound preferences when it opens. If the player muted music or effects last time, the Musica and Fx toggles still appear on and the music plays anyway. The toggles should open in the state that matches the stored preference, and the music should be stopped when it was muted. Changing a toggle should keep doing what it does now. The pause screen's volume sliders have the same gap and should also follow the stored settings.

Manager_Menu has DesactivarSonido and Desactivarfx, which read the Musica and Fx toggles. They stop or play the music and write PlayerPref.Sonido and PlayerPref.Efex, where 1 means off. The current test never exercises the real flow. It sets isOn and then calls those methods by hand, and it never checks what the menu looks like on startup with saved values. As far as I can tell, the menu never pushes PlayerPref.Sonido and Efex back into the toggles when it loads. So a player who muted the music sees the toggle on and hears music. The fix is to set each toggle's isOn from the stored preference during menu startup, so that Sonido equal to 1 leaves Musica off and the music stopped.

The risk is that in the scene these methods are probably hooked to onValueChanged. Setting isOn at startup then fires the handler, so the handler has to land in the same state as the stored value rather than flip it. I'll wire the test toggles the same way the scene does and start them at true, so loading a muted preference really changes the value and fires the listener. The test should start with both preferences at 1 and assert that Musica is off and the music is not playing after the menu loads. It should then turn music on and check that it plays and Sonido becomes 0, turn effects on and check Efex becomes 0, and turn music off again and check Sonido is back to 1. The pause tests need the same treatment. Their sliders should drive pausa.Musica and pausa.Efectos through listeners, and the stored effects volume should be loaded on startup.